At game start, the trigger camera that shows the enemy patrol jumps straight to the patrol and, after half a second, jumps straight back to the player's view. These hard cuts are jarring and make it hard to see where the patrol is relative to the battlefield. The view should glide to the patrol and back with a short ease-in/ease-out, and the whole preview should stay brief. Switching maps with the map key in the living level must still cut instantly, because a slow pan across maps would be wrong there.

Right now the main camera's CinemachineBrain keeps whatever default blend it comes with, and the view tests expect a cut. They check that the camera sits exactly on m_Patrol_Area's center a few frames in. m_Preview_Time is 0.5 seconds, described as how long the patrol is shown. I want both transitions, to the patrol and back to Virtual_Camera, to ease in and out. Setting a blend on each virtual camera or on the trigger action would spread the timing around. Instead I set the brain's m_DefaultBlend once in the scene setup to an EaseInOut CinemachineBlendDefinition. Its duration goes in a named constant so tests and the preview timing can refer to it. I pick 0.2 seconds.

The preview time now includes the blend, so I redefine it as the time the trigger camera is on: the blend to the patrol plus the time the patrol is shown. I shorten it to 0.4 so the sequence doesn't drag once the blend back is added. The doc comment on the level scripting should then say "blended to and from" and drop the "half a second" wording.

An edge case is the map switch. A default blend would also apply whenever the active camera changes for a map switch, and the living level's map key must stay a cut. I still need to check how that switch moves the camera and whether it needs an explicit cut.

The test should run at 60 frames per second. After a quarter of the blend frames, the camera should be about 0.156 of the way, which is 3t² − 2t³ at t = 0.25. By the end of the blend it should have arrived. The same holds on the way back to the battlefield's left edge. Pressing N in the living level should put the camera past x = 20 on the very next frame.